The shared base class for the licence-state tests carries a helper that builds one specific unsigned key string, yet that input matters to only one test. The base class should hold only common state setup, so each test's inputs sit next to the assertions that use them. No test behaviour should change.

Right now `LicenseStateTest` provides registry state helpers and also a protected static `ForgedKey()`. That helper returns a key with a fixed email, the current `LicenseManager.GetHardwareFingerprint()`, a far-future date and a zero-filled base64 blob. The only caller I expect is `ActivationRefusesKeysWithoutVendorSignatureAndStoresNothing`, and I'll search for other derived classes before deleting it. Keeping the helper in the base class makes it look like shared state that other tests depend on, when it is really one test's fixture. I could make it a private method on `LicenseManagerTests`, but a single-use one-liner reads more clearly as a local string in the test itself.

The string stays exactly the same, and so do the assertions: the key is rejected, its error differs from the format error, and the message mentions "signature". One small difference is that the fingerprint is now read at the start of the test, before the format checks run, not when the key is submitted. The format checks should fail without storing anything, so this probably makes no difference. I'll confirm that the test still passes.